In the phonics quiz setup, the list of letters a–z that decoys are drawn from is held in a variable named `_sntnc`, as if it were a sentence. Readers can mistake it for question content. It should carry a name that says it is the alphabet, with no change in behaviour.

Right now the turn setup gathers this turn's answer letters into arrTotalSmpl. It then builds a list of the 26 lowercase letters and passes it to ArrayUtil.GetExceptWordList to pick maxDragableAnswrCnt - maxCrctAnswrCnt decoys that are not among those letters. The list is called `_sntnc`, and QstnObj also has a `sntnc` field that holds the actual question text. Someone reading the call can easily think the decoys come from sentence data when they really come from the alphabet. Renaming it to `_alphabet` fixes that. Related variables in another file are getting clearer names too, such as t_startY and t_arrQstnObj.

I am only renaming a local variable. The list contents, the count expression and the false argument all stay exactly as they are. The variable is declared in one place and used once, so the declaration and that argument are all I need to update. I could move the alphabet into a shared static field, but that would change its scope, and I want to avoid that here. Behaviour does not change. A regression check should confirm that decoys are still letters not in this turn's set, and that the decoy count still comes from maxDragableAnswrCnt - maxCrctAnswrCnt.